Icon glyphs are written as raw Segoe MDL2 code points such as "\uEC4F" and "\uE714", scattered across the UI drawing code. Nobody can tell which icon a call draws, and the same icon is repeated by hand in many places. Each icon should have a readable, shared name so the UI code is clear and consistent.

In this thumbnail painter, a job draws a placeholder glyph over a gradient. When `j.Info` is non-null and reports no video, it picks "\uEC4F", the music note. Otherwise it picks "\uE714", the video icon. The literals give no hint of their meaning. The same "\uEC4F" also turns up in the preset glyph table elsewhere, and both files already go through `Icons.Get` for the font. So the glyph strings belong on `Icons` too, as named constants next to the font helper. Local constants in each file would leave the duplicates where they are.

I am swapping in `Icons.Music` and `Icons.Video` for the same code points, so nothing visible should change. The `audio` condition, the font size and the text flags stay exactly as they are. The other painters, buttons and the preset array get the same treatment. A simple test would check that each constant still equals the code point it replaces.